The play tests say nothing about the visual effect on the player when a basket is scored. The test name also talks about "points" rather than a basket. We want the scoring test to check that the effect turns on for the first basket and stays off for the later, capped one. Some drag and score-bucket cases pin incidental behaviour rather than intended rules, and should be dropped.

ABasket…AtMostThirty scores a first landing. With Perfect at 3 and HighBasket at 1, that landing must give 17 points. A second landing with Bounce at 5 must raise the total to 47, which is a 30-point step. Today the test checks only the score, the perfect text and the trick-shot text. It never looks at Player.Effect, so the effect could stop showing, or show when it should not, and nothing would catch it. I will rename the test so it reads as "a basket gives…". After the first Land I will assert that Player.Effect is active, then switch it off by hand. After the second Land I will assert it is still inactive. Clearing it in between is what lets the second check prove the second landing did not turn it on again, rather than just seeing it left on from before. What decides whether the effect fires in the second case is probably the state set up between the two landings, and I need to confirm that against the scoring code.

I also want to trim the theory data. In the drag test, the short straight-down drag (0, -250) and the straight-up drag (0, 250) probably pin details of power scaling and direction that we do not mean to fix as rules. In the service bucket test, the cases for -3, 149 and 2000 look like out-of-range or boundary guesses rather than agreed behaviour. The remaining cases still cover the rules we care about.